Activity reminders come out wrong when the server's clock is not set to UTC. The reminder email should be scheduled a fixed number of minutes before the activity's scheduled start, and that must hold for every server time zone. It must also hold on daylight-saving changeover days, for example a New York server on the March switch day. Separately, text passed through the plugin's string encrypt/decrypt helpers loses any character outside ASCII, so a name like "Zoë Müller" does not come back intact. Both problems should be fixed for every activity type the plugin handles.

For each activity type (task, fax, phone call, email, letter, service appointment, appointment), the plugin reads scheduledstart by calling ToString on the attribute value and passing the text back through DateTime.Parse with DateTimeStyles.AssumeUniversal. With that style alone, Parse reads the text as UTC and then converts it to the server's local time, so startdate comes back with Kind Local and a local wall-clock value. The reminder time is then probably worked out by subtracting the configured minutes from that local value and sent back as the email's scheduledstart.

Doing that arithmetic on local wall-clock time goes wrong near daylight-saving transitions. Take a New York server on 8 March 2026. 07:10 UTC becomes 03:10 EDT, just after the switch. Subtracting 30 minutes gives 02:40 local, a time that does not exist that day. Converting it back to UTC lands an hour off from 06:40 UTC. Tokyo has no DST, so a test pinned only to Tokyo would not catch this. The fix is to keep startdate in UTC from the start. Adding DateTimeStyles.AdjustToUniversal alongside AssumeUniversal does that: the text is still read as UTC, but the result stays UTC with Kind Utc, and subtracting minutes is plain arithmetic with no wall-clock gaps.

The code also suggests a cleaner route: read the attribute directly as a DateTime instead of going through ToString and Parse. That would be a wider rewrite across seven near-identical blocks. Adding the flag keeps the existing pattern and fixes the behaviour with the smallest change. I am leaving enddate as it is. It is parsed without styles and appears to feed only the description text. There it should keep showing the same wall-clock string the attribute produced, which is what the test checks against start.AddHours(1).ToString(). Whatever later code consumes startdate still needs a quick look, to confirm nothing depends on it being Local.

For the cipher, EncryptString turns the plain text into bytes with Encoding.ASCII, and DecryptString turns bytes back into text the same way. ASCII replaces every character above 127 with '?', so "Zoë Müller" is already damaged before it is encrypted. Switching both sides to Encoding.UTF8 fixes the round trip. For pure ASCII text, UTF-8 produces exactly the same bytes, so values already stored for ASCII input will still decrypt to the same text. Values that were saved with non-ASCII characters already had those characters replaced, and nothing can get them back. Both sides have to change together, or a round trip would produce mojibake.

On edge cases: AdjustToUniversal still has an effect if the attribute string carries no offset, because AssumeUniversal alone only sets the meaning and then converts the result to local time. If the string does carry an offset, the value is simply normalised to UTC. That is what the reminder needs either way. The ToString/Parse round trip still depends on the current culture formatting and parsing the same way. I am not changing that here.

The tests should pin down both fixes. The existing Tokyo test should become a theory that also runs as America/New_York at 07:10 UTC on 8 March 2026. Each case sets TZ and clears the cached time-zone data. It then asserts that the email's scheduledstart, converted to UTC, equals the start minus 30 minutes, and that the description contains the end time's string. A second test should push "Zoë Müller" through EncryptString and DecryptString and check that exactly that string comes back.